Launching the installer a second time while it is already running opens a second copy. Instead, the second launch should bring the existing installer window to the front and then quit. Today the window search behind that only ever looks inside the first matching window, so the window that belongs to the running instance may never be found.

Application_Startup is empty, so nothing stops a second copy from starting. HandleRunningInstance already exists and probably uses FindWindow to locate the running process's window by title. In startup I look up processes with the same ProcessName and skip the current Id, so the new copy never matches itself. If another copy is running, I hand it to HandleRunningInstance, call Shutdown, and then Environment.Exit(0). Shutdown alone probably lets startup finish and a main window appear, so the hard exit ends this copy right away.

The lookup has its own bug. FindWindow passes hWnd as the parent to FindWindowEx, so each retry searches the children of the window it just found. When that window belongs to some other process with the same title, the search never reaches the next top-level window. Passing IntPtr.Zero as the parent and hWnd as the window to start after walks the top-level windows in order instead. I still need to check how the caller uses the result and when it stops. This is hard to cover with a unit test, so I will check it by hand: start the installer twice, confirm that only one copy stays running and that its window comes to the front, including when another window has the same title.